The AudioLab component sources still import the Ixvotix.Design namespace and alias ComponentDesigner to Vcl.ComponentDesigner, though they no longer seem to need either. I want those runtime files free of design-time namespace dependencies so they build cleanly on their own. Behaviour should not change.

This file opens with using Ixvotix.Design and an alias that pins ComponentDesigner to Vcl.ComponentDesigner. Each of its two LocalImports namespace blocks also repeats using Ixvotix.Design. The alias probably exists to settle an ambiguity between a ComponentDesigner from the design namespace and the one in Vcl. Once Ixvotix.Design is gone, the ambiguity goes with it, so I drop the alias as well rather than keep it as dead weight. Property editors are already named by string in the Editor attributes, for example "Ixvotix.Design.AudioLabBasic.LocalPropertyEditor", so those need no using.

The same cleanup applies to the sibling AudioLab files. Some of the classes they rely on, such as ASFBasicPlayer and WMFBaseSink, are being written fresh without that import. I still need to check that no type in this file resolves through Ixvotix.Design, since the build is the real test here. A compile of the runtime assembly without a reference to the design assembly is what should pin this down.